In the custom installer class, the field that holds the version part of the local application data folder path is called "major and minor version", but it only ever holds the assembly's major version number. The misleading name invites wrong assumptions about the folder layout, so it should describe what it actually stores. Behaviour must not change.

In the constructor, the installer reads the executing assembly's Version and stores only ver.Major.ToString() in _majorAndMinorVersion. It then builds the local application data path from LocalApplicationData, Constants.CompanyName, Constants.MovementDivisionName, and finally that value joined with Constants.ProgramExtraVersionNumber. The minor number is never included, so the field name is wrong. Someone reading it could conclude that each minor release gets its own folder, or could "fix" the code to append the minor number. That would quietly move the data folder and orphan existing user data.

I will rename the field to _majorVersion and update the two places that use it in the constructor. I am deliberately not adding the minor number, because the aim is to make the name match the behaviour, not to change the path. The field is private, so I only need to check this class for other references. A test should pin down that the computed folder path for a given assembly version uses only the major number plus ProgramExtraVersionNumber, and is the same as before.